A player can lead two things at once with a Leash each, for example a wooden chest and a copper bar. If their area unloads and loads again while "Drag building pieces" has been turned off, the chest should be let go and the copper should stay on its rope, now tied to its freshly loaded copy. The player's saved drag list should then name only the copper. Today the copper can lose its rope in that case, so a setting change quietly breaks a drag the player still wants.

The player's ZDO keeps the dragged things as a comma-joined id list under Drags.KeyDrags. When an area loads again, a sync pass matches those ids to the new objects and ties the rope to them again. A single drag already works in the existing test. The chest case adds a twist: with Drags.PiecesToo off, a building piece is no longer allowed to be dragged, so the sync has to release it. My guess is that releasing one entry rewrites or cuts short the list handling, so a later entry in the same list, the copper here, is skipped or dropped before its new copy gets the rope. Putting the chest first in the list is what exposes this.

I want the sync to walk the whole list in one go. It should drop entries that are no longer allowed, tie each remaining entry to its new copy, and write the list back once. Letting go of the piece immediately and leaving the rest for some later pass is tempting, but it probably loses the copper: if the list is rebuilt from what is currently attached, the copper's new copy is not attached yet and would fall out.

The test leashes both, checks that the list reads box then bar, turns PiecesToo off, destroys both objects and loads them again from their ZDOs. It waits up to 20 frames and then checks three things: the list is exactly the bar's id, the chest has no DraggedThing, and the bar's DraggedThing is Active. The finally block must set PiecesToo back to true so later tests are not affected.